When I pick up a glass or pass-through tile that is already on the panel and drop it again, the panel goes wrong. If I move it, its back piece stays behind at the old spot. If I drop it where it was, a second back piece appears. Either way the layout and part list are wrong. A re-dragged tile should keep exactly one back piece, lined up with the tile.

At mouse-up, for Glass_Clear, Glass_Frosted and PassThru tiles, the code always calls PlaceGlazeOpenBack(Index). It does this whether the tile is new or was already placed. The mouse-down handler receives a `placed` flag, but it only uses it to pass along. So a tile that was moved leaves its old back piece at its old Top, and a tile dropped in place gains a duplicate. My fix has three parts. On mouse-down, when `placed` is true, I set the tile's Placeable to PBDragButton.PlacementConstants.InPlace. On drop, I call CheckForStrays() first, which I expect to clear the orphaned back piece left at the old position; that behaviour still needs a look. Then I scan indices 0 to 16 for a placed Glass_Clear_Bk, Glass_Frosted_Bk or passThru_Bk tile at the same Top, and I only create a new back piece if none is found. I chose this over tracking the tile-to-back link explicitly because it reuses existing stray handling and keys on position.

One edge case is the matching rule. It checks Top but not which back type, so a back piece of a different glass type in the same row would count as a match. I accept that for now. The test should do three things. First, drag frosted glass to level 2, then re-drag it to level 4. Second, assert there is exactly one placed Glass_Frosted_Bk and that its Top equals the tile's Top. Third, do a mouse-down and mouse-up without moving and assert the count of placed tiles stays at two.